On the hostel fee defaulters list, the Amount, Paid and Balance columns show a zero as ".00" and amounts under one rupee with no leading digit, such as ".50". Every amount should show a leading digit, such as "0.00" or "0.50", so the report reads correctly.

In Hostel_feedefaulterslist, each row formats ActAmount, AmountPaid and BalanceAmount with the custom format "#.00". A "#" placeholder prints nothing when the integer part is zero. Defaulters often have nothing paid yet, and a balance can be a fraction, so those cells come out as ".00" or ".50". Changing the placeholder to "0" forces at least one integer digit. Larger values come out the same as before, since "0" and "#" behave alike once there are digits to show. I prefer this to a standard format such as "N2", which would add group separators and change how large values look. It also beats special-casing zero, which would leave fractions below one broken.

Negative values will show as "-0.50" rather than "-.50". Hostel_feepayment still formats DueAmount with "#.00", and that probably needs the same look. A test should check that 0 renders as "0.00", 0.5 as "0.50", and 1234.5 as "1234.50".